The lobby check for the Royal Holdem event only confirms that the running event is listed with its name and total ranking prize. Nothing covers what happens when the player actually placed in the event's last ranking. Such a player should get a reward popup in the lobby showing their place and prize. The prize should be paid into their chips, and the popup's collect button should close it. Without this, the reward path can break unnoticed and players miss money they have won. The lobby test should cover the reward from start to finish.

Today J44 calls run.StartInLobby(), waits for the server to see packet 20482/12301, then asks EventGameManager.TryGetEventGame for ROYAL_HOLDEM. It checks szGameName and n64TotalRankingPrizeChips. The fake server never gives the account an event result, so the reward never comes. I need the account to start as second place with a 200,000 prize. I'll use the StartInLobby overload that takes a setup callback and set the place and prize on player1 before login. Then the server can send the ranking reward in the start-up flow.

The hosted popup needs wiring as well. In PlayerHost, the reward popup's _lblChips label is probably inactive at first, so I'll turn it on. Its collect control is the _sprClearColorOnStart sprite, which only fades in and has no button. So I'll add a UIButton to it whose onClick calls OnClick_Collect. I prefer this to calling OnClick_Collect directly from the test, because a click should go through the same path a user takes.

The popup comes in start-up order, behind the opening banners. So the test looks for ROYALHOLDEM_REWARD_POPUP, and if it isn't there, it closes an OPEN_BANNER_POPUP through btnClose once that control has its UIEventTrigger. It tries this up to three times. The chips label should be compared with GameManager.Instance.GetGameMoney(200000), not the raw number, since the display may scale it.

The test should pin four things. The rank label reads 2. The chips label matches the converted prize. The server account's Money is 1,200,000, which is probably the starting balance plus the prize, and I still need to confirm that starting figure. Clicking collect removes the popup.